Refreshing the command list from the device misbehaves in several ways. Each command's access level is derived from the wrong field, so commands show levels that do not match what the device reports. Checking the cached list against the device's list can consume the caller's name list, can index past the end when the lists differ in length, and can accept a mismatch. A reply read without the device's MODSV is still written out as a cache file. A successful read or cache load is also never recorded as the current list. Refreshing should work reliably, then reuse the cache.

The access level in classCmdInfo is the clearest fault. The constructor copies LivelloAccessoHex but computes LivelloAccessoInt by passing LivelloAccessoStr to DataRENRORIX.HexToIntLevel. The existing comment explains the result: a string such as "3" parses as hex 3, whose lowest set bit gives level 1, and "All" gives 0. The string is a display form, not the bit field that HexToIntLevel expects. I will pass LivelloAccessoHex instead, so the integer level matches the hex field that is already stored beside it. I will remove the comment, because it only describes the wrong behaviour.

ToglieComandiInpiù keeps clones of the cached entries whose mnemonic appears in fliscLista_countMin. _cmdInList takes the list by ref and removes each match, so the method empties the caller's list as it runs. Its own summary admits this. Anything that reads fliscLista_countMin afterwards sees a depleted list. I will make a local copy and pass that to _cmdInList, and update the summary to say so. The removal still matters inside the loop, probably to stop one name matching twice, so I am keeping _cmdInList as it is rather than rewriting it to be non-destructive. Other callers may rely on the removal.

The comparison routine already works on fliscLista_copy, but its loop runs to fliscLista.Count and indexes sortList[i]. If sortList is shorter, this throws. If sortList is longer, its extra entries are never checked, so a cache with additional commands still counts as a match. I will return false when the two counts differ, and then loop over sortList. With equal counts and removal on each match, every entry has to pair with a distinct name. The case of two lists with equal length but duplicate names probably needs no extra handling, because a failed lookup still returns false.

In the read loop, the raw reply is saved as the new cache file through StartSaveFlist(modsv, rxAsync) before it is parsed, even when modsv is empty. An empty MODSV would give a cache file that belongs to no particular device. A later load could then pick it up for the wrong firmware. I will only save when modsv is not empty. The parse still goes ahead either way, so the user still gets a command list.

After a successful _readFlistRenrorixAndRedraw in the refresh thread, and after a successful _loadFlistRenrorix in the load-from-file path, only _alreadyReaden is set. lastFlist, which is probably a static reference that other code uses to reach the current list, is left stale. I will set lastFlist to this in both success branches, which turns each single statement into a block. Other readers of lastFlist still need a look, to confirm they handle the time before any read has succeeded.

A test should run thRefreshFlist against the device with the cache directory cleared. It should then check several things: a cache file named after the MODSV appears and contains a known line such as KFACT; the command-count label equals the device's command count; a node's text is the expected description; and the device saw MODSV and FLIST. It should then call ResetAlreadyReaden and refresh again, to exercise the comparison path against the cache. Checking a node's access level would pin down the hex fix.